Support-section shape checks in the connector code compare against a shape value that reads as W-specific, while the rest of the codebase is moving to one canonical set of shape names. Extension plates for beam-to-column-web connections should be recognised for I-shaped supports using that canonical I value, so they keep being drawn, listed and sized consistently.

Right now `IsValidExtentionPlate` requires `IsBeamToColumnWeb()` and a support whose `Section.Shape` equals `SectionShapes.WShape`. Two other members of this connector also return 0.0 early when the support shape is not `WShape`, so every value derived from them collapses to zero for any other support. Across the project the shape checks use many names for what is really one thing: `IShape`, `IPE`, `HE`, `ISection`, `ShapeI` and `W` for I-sections, `RHS` and `TUBE_SQUARE` for rectangular hollow sections, `ShapeU` and `ChannelSection` for channels. These are being folded into `I`, `HSS_RECT`, `C` and `T`. Here `WShape` becomes `I` in all three places.

A local alias or a helper such as "is I-like" would hide the mismatch instead of removing it. With one shared canonical value, the check here agrees with the other connectors. The comments that still say "W sections" probably deserve a reword as well. Any remaining references to the old enum members elsewhere still need a look. A test should build a beam-to-column-web joint on an I support and confirm that the extension plate is valid and has non-zero dimensions. It should also confirm that a channel or hollow support still gives false and 0.0.